The negative target marker never fades properly. Each update cuts off any fade-in that is still running and restarts the fade-out from the current alpha. The marker should fully fade in, then fade out once to zero, instead of flickering or lingering.

Right now the update kills `_Tweener` whenever it exists and is not complete. It then always starts a fresh `HOTween.To(this, AnimTime, _TweenFadeOut)`. The result is that a fade-in gets cut short on the next update. The fade-out is also rebuilt on every call, so its duration keeps resetting and it only ever runs for a moment before being replaced. That is why the alpha never settles the way it should.

I want to start the fade-out only when the current tween has finished and `_Alpha > 0.0f`. That lets a running fade-in or fade-out run to its end. Once a fade-out completes the alpha is 0, so the strict check stops it from restarting. When `_Tweener` is null, nothing starts at all, where before the update would have created one. I think that is fine if the fade-in code always creates the first tween, but I still need to check where that happens.

A test should confirm three things while updates keep coming: a fade-in reaches full alpha without being cut off, the marker then reaches alpha 0 within about `AnimTime`, and no new tween is created after that.